Copying a brush-like property from a null source (for example, when a property setter receives null) currently produces an object whose Texture, Gradient, Hatch and InterpolationColors children are null. Tearing that copy down then fails, and anything reading those children gets null. A copy made from null should behave like a freshly constructed object, with all its child objects present and teardown working normally.

Both copy constructors of this brush class return early when `other` is null. At that point they have set `AOk` and possibly created `__VCL_TMP_Storage__`, but they leave `__m_VCL_Texture`, `__m_VCL_Gradient`, `__m_VCL_Hatch` and `__m_VCL_InterpolationColors` unset. The teardown path calls `VCL_DestroyIntStorge` on all four unconditionally, and its own comment admits those calls assume the children exist. A null-source copy therefore breaks on destruction. One option is null checks in teardown, but then every accessor and consumer would still see null children. Instead I make the null branch of each copy constructor create the four children with the plain (container, name) constructors, as the non-copy constructors probably do. The early return and `AOk = true` stay, so nothing is copied from a source that does not exist.

Both copy constructors, handle-based and name-based, need the same fix. The teardown comment should now say the invariant holds. GPPen, Element2DSize, ControlFont and similar classes share this pattern and are being fixed alongside. A test should build each type through its three-argument copy constructor with a null `other`, assert that every IVclContainer-typed property is non-null, and call `VCL_DestroyIntStorge` without throwing.